Starting Word, Excel, PowerPoint or Image to PDF conversion from this action path should behave exactly like pressing the matching button in the main view. Today it goes through separate ToWord, ToExcel, ToPPT and ToImage helpers on the main control, which can drift from what the buttons do. Users should get the same conversion flow however they start it.

When a convert action arrives, the switch checks FileNotAvailableMessage on the main window after the resets. If that returns false, it calls ToWord, ToExcel, ToPPT or ToImage on oMain. The comment notes that a true result skips the conversion while the earlier resets stay applied, and I keep that guard and ordering as they are. The trouble is that these helpers form a second entry path next to the button handlers. Any fix made to a button flow can miss this path, so I point each case at the code the UI already uses.

For Excel, PowerPoint and Images I call btnOpenExcelToPDF_Click, btnPppToPdf_Click and btnImagesToPDf_Click with null sender and args. I still need to check that none of these handlers reads the sender or the event args. For Word I call method_48, whose name is unclear, so I need to confirm that it is really the Word conversion entry. Any other callers of the old helpers also need a look. Tests should check three things: each action starts the same flow as its button, null arguments throw nothing, and no conversion starts when FileNotAvailableMessage returns true.